The report code that decides whether to show the Quantum network no longer builds. It still tests the selected license flags with QuantumSoftwareType values, while the other license code now uses RentaTiawareLicenseType. It should build again and keep the same show/hide behaviour.

The report checks QuantumLicenseManager.Instance.SelectedRentaTiawareLicenses against two masks. It shows the Quantum network when any bit of QuantumRemoteExcludingMobility is set, or when every bit of QuantumMyWayWithRemote is set. Both masks are written as QuantumSoftwareType members. The license flags are probably typed as RentaTiawareLicenseType, and related code now uses that enum too: the door-lock check and FixturesOnFloorPlan. So the bitwise AND mixes two enum types, which C# rejects. I will switch both masks and the comparison value to RentaTiawareLicenseType. Casting to QuantumSoftwareType would also compile, but it quietly depends on the two enums having the same numeric values, which is fragile.

The two clauses work differently, and I must keep that. The first uses != 0, so any one bit is enough. The second compares against the full value, so every bit must be set. A test should confirm three cases. The network shows for a single bit of the remote mask. It shows when all of QuantumMyWayWithRemote is set. It stays hidden when only part of QuantumMyWayWithRemote is set. Any other uses of QuantumSoftwareType still need a look.